The summary comment on CreateSubscriptionAsync lists the inputs that produce a failure result, but for the billing cycle it mentions only unparsable values. It should also cover values that parse but are not a defined billing cycle, so callers know exactly what gets rejected.

The XML summary on CreateSubscriptionAsync lists three kinds of failure: an unknown or inactive service, an unparsable billing cycle, and an existing Active or PendingPayment subscription to the same service. It also notes that Suspended or cancelled subscriptions do not block a new one. "Unparsable" is narrower than what the method should reject. A string can parse without naming a real cycle, for example a numeric string that enum parsing probably accepts. Before documenting that case, I still need to read the method body and confirm it actually rejects such values, likely with a defined-value check after parsing.

Only the comment changes. The service, billing-cycle and duplicate-subscription rules stay as written, and no signature or logic moves. I am rewording the billing-cycle clause rather than adding a separate sentence, so the summary stays a single list of failure conditions. A test should check two things: a numeric billing-cycle string outside the defined values returns a failure result, and a valid cycle still succeeds.